Converting a lunar date to a Gregorian date validates the day against the wrong month in years that have a leap month. In 2023, 四月三十 is wrongly rejected, while 闰二月三十 is accepted even though 闰二月 has only 29 days. The day should be checked against the length of the month actually asked for, leap or not.

Right now `GetDateFromLunarDate` checks `day` against `calendar.GetDaysInMonth(year, month)` before any leap handling. That passes the lunar month number straight in, but the calendar counts months in order with the leap copy as its own month. So once a year has a leap month, any month at or after it is checked against its neighbour's length. For 2023 the limit for 四月 comes from the wrong month and can reject day 30. The limit for 闰二月 comes from the ordinary 二月 and can let day 30 through.

The method already turns the lunar month into `startMonth`, the number of calendar months before the target, for use in the summing loop. So the calendar month being asked for is `startMonth + 1`. I'll move the day check to run right after `startMonth` is set and before the loop counts it down to zero. That reuses the leap logic already there instead of repeating it. The year and month range checks stay where they are, and the comment above them needs to say that the day is now checked too. Tests should pin both 2023 cases: 闰二月三十 throws, and 四月三十 converts back to lunar month 4, day 30.